The base-station and ESL protocol code is full of bare numbers that stand for protocol concepts. These include the 3-byte frame header size, the verify and verify-and-refresh command ids written as 0x16 and 0x17, the boot event id 0, the "no variant" value 0, the variant bit mask 0x1F, and the discovery command bytes. Readers have to lean on comments to know what each number means, and a number can drift out of step with its meaning. The goal is for this code to name these values through the protocol's own definitions, with no change in behaviour.

At present the serial receive loop sizes its frame buffer as 3 + byte.MaxValue + 2. It waits for at least 3 bytes before it reads, and it reads the payload into frame at offset 3 + nbytes. ESL command parsing and building do the same with 3, 11 and 5. The firmware check tests reader.vInfo.Variant against 0. The verify retry casts 0x17 or 0x16 to EslCmdId. The base-station event switch matches case 0 for a reboot. None of this is wrong today. The trouble is that the meaning sits in comments such as "3-byte header" or "11 = 3 header bytes + 8 MAC bytes", and in the reader's memory.

My plan is to use symbolic names that carry that meaning. A header length constant on Cmd goes next to the existing MAC_LENGTH. The firmware check uses EslVariant.UNKNOWN, and the variant helpers use a VARIANT_MASK member in place of a casted 0x1F. The retry path picks EslCmdId.VERIFY_N_REFRESH or EslCmdId.VERIFY_IMAGE directly, so the cast goes away. The boot case uses BsCmdId.BOOT_EVENT, cast to int because the switch runs on cmd.CmdId. The discovery code uses its tag and command names. I prefer named members over local consts at each site because these values are shared across parsing, building and receiving. A single definition keeps them in step.

Each name must hold exactly the old number, or behaviour changes in silence. HEADER_LENGTH has to be 3, VARIANT_MASK 0x1F, and EslVariant.UNKNOWN 0. VERIFY_N_REFRESH and VERIFY_IMAGE must be 0x17 and 0x16, BOOT_EVENT 0, and DISCOVER_TARGET 2. I still need to check each against the enum and constant definitions. ESL Length() becomes MAC_LENGTH + HEADER_LENGTH + 2 in place of + 5, so it must still equal the size ToByteArray allocates. I am not touching the bytes the discovery responder compares as plain literals, 0x04 and 0xFB, nor the 0x40 offset used in the letter mapping. Other files that use these same numbers probably need the same treatment, and I should search for them.

Tests should pin down the byte layout, not the names. Parsing an ESL packet should take the MAC from offset 3 and the payload from offset 11. Building a command with 4 data bytes should give 17 bytes, and Length() should match. A variant of 1 should map to 'A' and 26 to 'Z', with UNKNOWN giving an empty string. A firmware file with no variant should still be rejected. The verify retry should send 0x17 only for the refreshing image, and the discovery responder should still answer only the exact 4-byte request.